Several local variables in the pin code have names that say the wrong thing, which makes it easy to misread and break. When reading a cached row, the variable called `learned` actually holds the biomes field while the real learned-biomes field goes into `more`, and a flag named `kept` means "this place was renamed". Elsewhere, `drop` holds a trophy, `yield` a nest drop, `private_` a deposit name, and `maybe`, `applied` and `last` say nothing useful. Each name should describe what it holds. No change in behaviour is wanted.

The cache loader splits each row on tabs and needs at least ten fields. Field 4, the biomes a thing is found in, is parsed into a local named `learned` and passed to `Add` as the biome. The optional eleventh field, the biomes the player has actually learned, is parsed into `more` and assigned to `thing.Learned`. So the name `learned` sits on the wrong value, and anyone changing how learned biomes load is likely to edit the wrong line. The flag from `Renamed.TryGetValue`, called `kept`, really means the place was renamed, and its out value `renamed` is the new name. I'll use `biomes` for field 4, `learned` for field 10, `isRenamed` for the flag and `newName` for the value. Reusing `learned` this way is fine because the old declaration goes away in the same pass, so nothing collides within the scope.

The other methods have the same problem. In the spawner code, `drop` is the first trophy prefab found in the creature's `CharacterDrop`, and it sits right beside `drops`, the set of nest drops, and `yield`, the nest's own drop from `DropOf`. I'll call them `trophy` and `nestDrop` so the trophy used for `IconItem` can't be confused with what the nest drops. In `AddPickup`, `found` is the item's localization token, so it becomes `token`.

In `AddDeposit`, `private_` is the name string that `NotableDrop` gives back, and the bool `name` answers whether that string starts with "$piece_". I'll rename these to `depositName` and `isPieceToken`. A bool called `name` next to a string is the worst of the lot. The `ItemDrop drop` there really is a drop and keeps its name. In `NotableDrop`, `maybe` is the `DropOnDestroyed` component, which only counts when a `Destructible` is also present, so `dropper` fits. In the config setup, `applied` holds the value from `Defaults.Changed` and `last` the value from `Defaults.ChangedLater`. Naming them `changed` and `changedLater` ties each one to the table it comes from.

I'm doing this as a rename only, not a restructure. I could pull the row parsing into a small record type or split the ternary chains for name and label, but that risks changing exactly the edge cases the comments describe. Those cases include short or unparsable rows being skipped silently, a mod place taking its icon from the table without getting its cached colour back, and a renamed place being forced on. Keeping every expression the same, with only identifiers swapped, keeps the risk near zero. The comment that already mentions "learned biomes" as the eleventh field now matches the code.

Points to watch: C# `out` variables and locals share the enclosing scope, so every new name has to be free there. In the loader, `found` (the `Known` out value) stays as it is, and `newName` and `biomes` must not shadow anything. In `NotableDrop`, a string local `name` is assigned from `simple.m_name`, and that one stays. Nothing outside this file refers to these locals, so no other file needs to change.

Since behaviour should not move, a test should pin down the current results. Loading an eleven-field row should put field 4 into the thing's biome and field 10 into `Learned`, and a ten-field row should leave `Learned` alone. A renamed id should get the new name as both name and label, with the pin on. A spawner should take its first trophy as `IconItem` and record "" for a nest with no drop. A "$piece_x" deposit should get the id "deposit:x". The two defaults steps should force a setting either way, and then only switch it on.